Clicking a game console suggestion in the visual search drop-down does not open its detail page. The link points at a page that does not exist. Each Xbox suggestion should open the game-tool detail page for that item's ID, the same way pet suggestions reach their detail page.

The suggestion builder loops over Xbox records and writes each one out as an Item. The Item carries a Description with the name, price and manufacturer, an Image, and a Url. That Url sends users to ShowXBox.aspx with a gametoolid parameter. The detail page that reads gametoolid is probably ShowGameTool.aspx, since the site fixture already polls that page. So the link goes to the wrong page, while the query parameter name is already correct. I am renaming only the page in the URL. I am not renaming the parameter, and I am not adding a ShowXBox page. Keeping one game-tool page means the pet and Xbox links each match exactly one handler.

The host, port and ID formatting stay the same. A test should fetch the suggestions for a term that matches both a pet and an Xbox, such as "白". It should then follow every returned Url and check that each page begins with the ID taken from the query string. That test catches a wrong page name on either the pet branch or the Xbox branch.